Exporting a key and importing the file again does not restore it: the import goes wrong, probably because the key path it works out keeps a leading backslash. The round-trip test also hangs on an error instead of failing. Import should recreate the key exactly, and the test should fail quickly when an error appears.

The helper that drops the root part of a full key path finds the first backslash and calls Remove(0, sepPos). That keeps the separator, so the subkey path starts with a backslash. Opening or creating a key from that path probably fails, and the import reports the failure in a message box. The fix is Remove(0, sepPos + 1). The sepPos > 0 guard stays as it is, so a path with no backslash still returns null, and a path that ends in its only backslash now yields an empty string.

The test must not hang. When the import shows an error, the modal box and the still-open import dialog block the handler, so I answer any message box with OK, record its text, and close the dialog after clicking. Asserting the message is null turns the hidden error into a failure. The existing checks still confirm the round trip: the exported dword line is present and the dump after import matches the dump before.